The custom OID scanning pages (targets and the OIDs mapped to them) have no test coverage in the web console suite. Two behaviours need to be pinned down. A target's open mappings must appear in the targets table, both through the mappings fragment and when the table is reloaded with that target's mappings open. Adding, deleting or disabling a target must be refused, with the pages' licence warning and no change to the stored targets, when the licence does not include the paid features. Without these tests a regression in either path would go unnoticed.

The test class already drives the admin pages over HTTP and checks the database afterwards. The alert tests use Post, site.Sql, site.Get with Admin, and Error for JSON failures. The custom OID actions page answers showmappings before it looks at the licence. Every other action answers the "This feature is disabled for your license type." text as an error when the paid features are missing. The test site runs without a licence key, so the refusal is the path I can exercise. I won't try to reach the licensed save path from here.

I can't create a target through the AddTarget action, since it is refused. So I seed rows directly into tsysCustomOidScanningTargets with a small AddTarget helper that returns MAX(TargetID), and I add mappings with a plain insert into tsysCustomOidScanningMappings. Each test uses its own address range, 10.77.0.x and 10.78.0.x, so rows from other tests don't interfere with the filter or the counts.

For mappings, I check that the showmappings fragment contains the OID. Then I post to OidTargets.aspx with targetfilter and mappingsopen set to the target id, and expect "Hide mappings" plus the OID inside a label element. That proves the table renders the open mappings in place.

The refusal test is a theory over AddTarget, DeleteTarget&tid and TargetEnabled&tid&enabled=0. The tid is filled in with string.Format. AddTarget has no placeholder, so the format call leaves it unchanged. Each request also posts target=10.78.0.9 and an OID, so a wrongly accepted add would leave a visible row. For every case I assert four things: the answer is an error, it contains the licence wording, the seeded target still exists with Enabled = 1, and no row for 10.78.0.9 was created. Together these catch a delete, a disable and an add slipping through. I'll add a short comment saying why the refusal is expected, so a later reader doesn't take it for a bug.